When printing a receipt fails on the background print thread, the exception goes unhandled and is never recorded, so printing failures can't be diagnosed. Print-thread errors should be caught and written to the application log. Printing should also run on a thread suited to report/printing components.

Today iniciaProcesso builds the report and then starts a background thread that calls ImprimeThread(report, impressora). The try/catch around all this only covers the building phase. Anything thrown inside ImprimeThread happens on the new thread, outside that catch, and the summary comment even says so. An unhandled exception on a background thread can probably take down the process, and at best it leaves no trace. The receipt has already been issued by then, so the caller has no way to learn that printing failed. The fix belongs inside the thread delegate rather than around Start().

I wrap the ImprimeThread call in a try/catch. In the catch I open a LogFile at Parametros.EnderecoLog, write "FALHA NA IMPRESSAO: " followed by the full exception text, and close the log. I use the full text so the stack trace survives. I also keep the thread reference so I can call SetApartmentState(ApartmentState.STA) before Start. Report and printing components often need STA, and that state has to be set before the thread starts, which the inline new Thread(...).Start() form doesn't allow. IsBackground stays true. The doc comment needs updating to say that thread errors are now logged. A test should make ImprimeThread throw, then check that the log gets the message and that the caller is not affected.